Building one scene after another in the same process can carry clips and wake roots left over from the previous build. Each scene has to remember to clear this shared state itself, and not all do. The LumberjackPots scene also keeps its own private copy of the clip list. Every session should start clean no matter which scene it builds.

Right now the shared `Clips` and `Roots` lists in SceneParts are static. Each scene's `Build` clears them by hand, and inconsistently: some clear only `Clips`, some only `Roots`, some both. A scene that forgets leaves the previous session's entries to be registered with the sound manager or woken again. LumberjackPots goes further. It declares its own static `Clips` list and `Clip` helper that hide the shared ones, and the comment says it registers them at the end of the build. So it duplicates what SceneParts already provides. I'd rather clear both lists in one place: the `Session` constructor, after `Engine.Reset()` and before invoking `Build`. That guarantees fresh state per session. Then I drop the per-scene clears and LumberjackPots' private list and helper, so its `Clip` calls resolve to the shared one.

I still need to check that the shared `Clip` has the same signature and behaviour (a silent clip of length 1) and that nothing else in LumberjackPots references its own list. A leftover `Clips.Clear()` in a scene would be harmless. The SceneParts doc comments should say the lists hold only this session's entries. A test should build two different scenes in one process and check that the second one's sound manager and woken roots contain only its own entries.